The Move Picture event command dialog does not round-trip its settings with the data format the rest of the editor uses. Its controls hold tags such as bare numbers ("0", "1", "2") and names like "originX" or "originX_varsp" that do not match the command's parameter names. As a result, the picture target, lock flag, origin type, coordinates and variable references are not read into or written back from the command reliably. The dialog should load and save each of these values under the correct parameter name, so that editing a Move Picture command keeps what the user entered.

Right now the designer code gives each control in EventCommandDialog_MovePicture a Tag. The values are inconsistent. The `specific` picker has an empty tag. The lock radios carry bare "0" and "1". The origin-type radios carry "2" for `origintype_each` and "1" for `origintype_fix`. The numeric and combo fields carry their own control names ("originX", "originY_varsp"). A generic binder probably uses tags to map controls to command parameters. Under that reading, a bare number says nothing about which parameter it belongs to, and a control name is not a parameter key. That looks like the reason values are lost or put in the wrong place.

I plan to make each tag describe its binding in the vocabulary the command data uses. Plain inputs get the parameter key: "pictureID", "x", "y", "xVarID", "yVarID". Radio buttons get a "key=value" pair: "lock=0", "lock=1", "type=0", "type=1". One group of radios then maps to one parameter, and the checked button decides the value. The other option would be hand-written load and save code in the dialog for each field. The tag approach keeps the dialog declarative and matches how the other command dialogs probably work, so I prefer it. I still need to check that the shared binder actually parses the "key=value" form and uses plain tags as keys.

One semantic change needs care. `origintype_each` moves from "2" to "type=0", so the value it stands for changes, not just the tag format. I have to check how the runtime interprets `type` for Move Picture and confirm that 0 means per-picture origin and 1 means fixed origin. Any saved data that used the old numbering would otherwise be misread. The event handlers on these radios (`OnTypeChanged`, `OnTypeChanged_old`) stay attached. If they switch between numeric and variable inputs, they still need to work after a programmatic load sets the checked state. Other files probably need matching updates: the binder, and any code that read the old tags or control names directly.

A test should open a Move Picture command with known values in each parameter and confirm the controls show them. It should then save without edits and confirm the parameters are unchanged. It should also check both lock values and both type values, especially that `type` 0 selects `origintype_each` and 1 selects `origintype_fix`, and that variable IDs survive alongside numeric x and y.